One Registration view model still imports namespaces it no longer uses: the common result models, the NSI business layer and the Registration UI extensions. This ties it to code it does not need and gets in the way of separating the projects. It should build with only the namespaces it actually uses.

The file in IS.DaldeNia.UI.Registration.ViewModels imports IS.DaldeNia.BLL.Common.ResultModel, IS.DaldeNia.BLL.NSI and IS.DaldeNia.UI.Registration.Extensions next to the imports it does rely on. I believe none of these three is referenced any more. The same cleanup is happening in other Registration files, which drop their imports of NSI services and of Registration helpers, while the pick-one view models live in UI.NSI.ViewModels and UI.Common.ViewModels. I am trimming imports rather than moving types, because the aim is to cut the dependency, not to change what the view model does. The remaining imports stay as they are, including BLL.Common, BLL.Operation, BLL.Registration and UI.NSI.ViewModels.

The risky one is UI.Registration.Extensions. If the file calls an extension method from it, removing the import either breaks the build or lets the call bind to a different overload. So I still need to search the file for such calls, and for any type from BLL.NSI or ResultModel that a shorter name now resolves to. The check is that the solution builds with no new errors and that behaviour does not change.